The side-measure arrow buttons set their active-state behaviour with a flag that no longer fits the reworked V2DObjectBehaviorFlags set. The active button should still be an overlay that the drawing layer highlights and that can be selected, so the buttons keep working.

Today the button matching the active side (bpb 0 for left, 1 for right) gets activeFlags of Overlay, Highlighted and Selectable. Every other button gets inactiveFlags of Overlay and NotPrintable. The surrounding files are moving to the current V2DObjectBehaviorFlags names: Print becomes Printable, SelectVisually becomes Selectable, and DetectCurve becomes ComputeClosestPoint. Highlighted is probably one of the outdated members. Read literally, it also suggests a fixed "already highlighted" state, which is not what the comment asks for. The comment says the button is highlighted and selectable only in side-measure mode.

The member that matches that intent is HighlightableByDrawingLayer. The drawing layer then decides when to highlight, and the button does not carry a permanent highlight. I leave inactiveFlags and the green/red colouring alone. Whether the drawing layer actually applies the highlight to overlay objects still needs a look. A test should check that in side-measure mode the active button is green, selectable and highlightable, and that the others stay red, non-printable and unselectable.